Two data-transfer paths lose or reject data. First, the full YODA CSV export writes every field as is, so a company whose activity contains a semicolon gains an extra column and the file no longer reads back. Second, copying the database to an external one fails on sales: a decimal amount such as 1200.5 or a comment with an apostrophe does not come through. Both should round-trip exactly. Contact import should skip a line with a non-numeric company id and keep the valid lines. The "Sur mesure" import should treat its first line as column names, not as data.

The CSV writer in the shared library builds each line by joining cell values with sep1. Dates are written as short dates, and other values only have their line breaks turned into spaces. A value that holds the separator itself is written unchanged. When a value such as "Vente d'articles; pain" is exported with ";" as sep1, it splits into two cells. Every later column then shifts, and the file no longer matches the header the importer expects. I will replace sep1 inside each value with a comma before joining, next to the existing newline handling. The alternative would be to quote fields, but the importer reads plain split lines, so quoting would probably only move the break to the reader. A comma changes the text slightly, but every column stays in its place.

The sale INSERT builder has two separate faults. It writes estimation, montant and reel as quoted decimal.ToString() output, which follows the current culture. Under a French culture 1200.5 becomes '1200,5', which the database will not read as the intended number. It also writes commentaire raw between single quotes, so "l'offre d'été" ends the string early and the statement fails. The builder already has FendatraLib.Tools.DateSharpToSQL for the dates, so I will use the matching DecimalToSQL helper, unquoted, for the three amounts, and pass the comment through SafeText as the other text fields probably do. I should still confirm that DecimalToSQL formats with a culture-independent point.

The tests have to make these inputs reach the code. The shared Fill helper currently gives every company the activity "Négoce", which has no separator and no apostrophe. I will change it to "Vente d'articles; pain", so the export round-trip tests and the external copy test meet both problems through data they already use. The company import test reads its own soc.csv, so its assertion that the activity is "Négoce" is not affected. In the copy test I will add one sale on company 2 with montant 1200.5m and the apostrophe comment before copying. Then I check that the target holds exactly one sale for that company, with the same amount and comment. Using Assert.Single also catches a duplicated or missing row.

I am extending the existing company import test into a contacts import as well, because the contacts need the companies it has just created. The contacts file has three lines, and the middle one has "abc" as id_societe. The test expects the import to return 0 and leave two rows in t_contacts. This fixes the rule that one bad line is skipped while the good lines around it are kept. I still need to look at how InputCsv actually handles a parse failure on that column, to be sure the expected return code is right.

The "Sur mesure" import in F_Import has no test yet. I will drive the form directly. After Set and Show, the test fills the first TextBox with the file path and moves focus to the next box, because leaving the file box is what lists the columns in the field boxes. Then it clicks the "Importer" button, with TestSupport.CloseDialogs closing any dialog that appears. Finding controls by type and by button text is fragile, but the form exposes nothing better, and this path is what a user actually triggers. LINQ's OfType is needed for this.

The assertions are that exactly two companies exist and that none is named "Raison sociale", so the header line was not imported. The second line has only a company name, a town and a name, "Durand", and the test expects that name to become the single contact of "Bois Sec". That checks that sparse lines still create both the company and its contact.